Two instances of this Thrift-style struct, each holding a KeyPath and a Data collection, compare as unequal when their Data collections have the same contents but are separate objects. Their hash codes also differ. Equality and hashing should follow the collection contents, so lookups and deduplication give the expected results.

Right now Equals compares Data with System.Object.Equals, and GetHashCode uses Data.GetHashCode(). Data is probably a collection type such as a list or map. For ordinary .NET collections both of those are reference-based. So two deserialized copies of the same value compare as different and usually hash differently, which breaks dictionary keys, sets and test assertions. KeyPath stays on System.Object.Equals, which is fine if it is a scalar such as a string.

The generated code already relies on the TCollections helper, which compares element by element and hashes by content. The fix is to use TCollections.Equals and TCollections.GetHashCode for Data, so the two methods stay consistent. I should check how TCollections handles a null Data on either side, and whether it compares nested collections deeply. The existing hashing calls KeyPath.GetHashCode() directly, so a null KeyPath would still throw. A test should build two structs with equal but distinct Data collections and assert that they are equal and have the same hash. It should also check that changing one element makes them unequal.